The achievements screen scrolls over a range that does not match its content. The lower scroll limit is computed from the level-line texture height with a fixed divide-by-50, multiply-by-50 factor, so it ignores how many achievements are actually listed and how textures map to world units. Users either cannot reach the bottom entries or can scroll past them into empty space. The scroll range should follow the real height of the achievement list, both when the screen opens and when the slider is recreated later.

Right now the constructor builds a SlideController whose lower bound subtracts the LevelLine texture height divided by 50 and multiplied by 50. A second, identical SlideController is created inside a callback later in the file. That factor cancels out to the raw pixel height, which is neither a world-unit length nor tied to the number of rows. So the scroll limit never changes when achievements are added or removed, and it is probably far too large because it is in pixels, not meters.

The fix is to express one row's height in meters by dividing by GUIObject.pixelsInMeter, then multiply by achievmentsCount. That gives the total list height. I use the existing conversion constant and do not hard-code 50, so the limit stays right if the GUI scale changes. Both construction sites have to change the same way, or reopening the slider would bring the old range back. I keep the other offsets (5, 24.75, 3) and the upper bound of heightInMeters / 2 as they are. achievmentsCount has to hold the real count by the time the constructor runs, before Create(). I still need to check where it is assigned relative to the list-building code.

While I'm in there I fix a misleading comment: the loop that adds "Length" entries is labeled "location". I also shorten GetAchievmentIcon to return the path directly, which doesn't change behavior. A test should check that the lower slide bound scales linearly with achievmentsCount and uses pixelsInMeter. With zero achievements it should reduce to the fixed offsets alone.